The user file dialog's folder tree has no test coverage. When the dialog opens with a root directory and an open directory nested inside it, the tree should show the root's top-level folders. The folder being opened should appear under its parent, not as a loose entry. This needs a regression test so that changes to how the tree loads folders cannot quietly break that layout.

The existing test in this file builds a temporary root containing "bike/tunes", opens the dialog on that folder and checks file selection and the open button. The folder tree itself, "treeList1", is never checked. I want a second test that reuses the same temp-directory setup, adds a sibling "car" folder, and sets RootDirectory and OpenDirectory. It then checks that the last top-level node holds the root's children, "bike" and "car", with "tunes" as the single child of "bike". The test reads folder names from each node's Tag cast to DirectoryInfo, which is probably how the dialog stores them; I still need to confirm that against the dialog code.

The tree is populated on first paint, not when the dialog is constructed. So I can't assert straight after Show(). Instead I await Ui.Until with a condition that the tree has nodes and the last node has children, within the 2 limit the helper takes. I sort the children by name so the test doesn't depend on the order the filesystem returns them. The test targets the last top-level node rather than index 0 because there may be other top-level entries before the root's node. The test needs the DevExpress.XtraTreeList and Nodes namespaces. Cleanup runs in the same finally block that deletes the temp root.